Inside LinearStreamReader, the field that tracks the read position within the current ReadBuffer is named `_charIndex`. The reader works on bytes: it copies raw bytes out of `Data` and reports stream position. The name misleads readers and maintainers, so it should reflect that it is a byte offset into the current buffer.

The read loop refills `_lastBuffer` whenever it is null or the index has reached `_lastBuffer.Count`. It resets the index to zero after `GetFilledBuffer`, copies `Math.Min(count, Count - index)` bytes from `Data` starting at that index with `MemCopy64` or `MemCopy`, and then advances. The Position getter returns `_lastBuffer.Offset + _charIndex`. Everything here is in bytes, and no characters are decoded, so `_charIndex` describes the wrong unit. That invites mistakes, such as someone assuming an encoding step exists. I am renaming it to `_bufferOffset`, which pairs with `_lastBuffer.Offset`: absolute position is the buffer's offset plus the offset inside it.

This is a pure rename with no change in behaviour. Every use has to move together: the field declaration, the refill check, the reset, the slice length, the `fixed` source address, the increment, and the Position getter. The Position setter and other partial-class files probably use the field too and still need checking. The compiler will catch any I miss. Existing tests on reads that span buffer boundaries and on Position should pass unchanged.